The policy enforcement and rules-access helpers still take the old configuration-state type and check for a "not connected" value. The rest of the add-in, such as the status button, startup and the main view model, reports a single connection state whose unconfigured value is "not configured". These helpers should accept that same state. Then a licensed computer with no configuration is never shown as enforcing policies, and the rules tool and its reasons follow the state the rest of the UI displays.

Right now `PolicyEnforcement.IsActive` returns true when the user is licensed and the `ConfigurationState` is neither `NotConnected` nor `SafeMode`. `InactiveReason` returns null when enforcement is active. Otherwise, with an active license, it returns the "not connected" sentence for any state other than `SafeMode`. `RulesAccess.IsAvailable` requires a loaded configuration and no `SafeMode`. `UnavailableReason` picks its sentence by whether the state is `SafeMode`. The rest of the add-in names the unconfigured case `NotConfigured` and is moving to `ConnectionState`. These helpers probably stopped lining up with what callers actually pass. If `NotConnected` and `NotConfigured` are really different values, a licensed, unconfigured computer would slip past `IsActive` and be reported as enforcing. That is the case I most want closed.

I'll switch all four signatures to `ConnectionState` and compare against `ConnectionState.NotConfigured` and `ConnectionState.SafeMode`. Keeping a mapping layer between the two enums would leave two vocabularies for one concept, and the other call sites are already being converted. The logic otherwise stays as it is. `Connected` and `CachedConfiguration` still count as active. `InactiveReason` still treats any non-`SafeMode` inactive state as "not connected". The user-facing sentences don't change. The comments still say `NotConnected`, and I should probably reword them to say "not configured". I also need to check every caller of these helpers so each passes the new state, including whatever reads it from `ConfigurationService.State`.

A test should check four things. First, that `IsActive` is false for `NotConfigured` and `SafeMode` and true for `Connected` and `CachedConfiguration` when licensed, and false for every state when unlicensed. Second, that `InactiveReason` returns null exactly when `IsActive` is true and gives the safe-mode sentence only for `SafeMode`. Third, that `RulesAccess.IsAvailable` is false without a configuration or in `SafeMode`. Fourth, that `UnavailableReason` chooses the right sentence.